Two report routines in the ReFile form (one of them the by-unit report) load the wrong records. For the current document's UUID, they read rows from the ReFileReA table, when the rows these reports should list live in ReFileReB. Users therefore see data that does not belong to the report. Both reports need to pull their rows from ReFileReB, with the current filtering and SN ordering kept as they are.

Both routines call Runings.DefaultDB.DBSqlQuery to select all columns from "ReFileReA". They filter on HOST equal to the current FormTab row's UUID, doubling single quotes so the value stays inside the literal, and sort by SN. The result is copied into TempDateTable, which gets an extra ZEWM string column and feeds the report. The table name is the fault. These reports belong to the ReFileReB detail rows, so the copy holds the wrong set of rows even though the rest of the pipeline is correct.

The fix is to change only the table argument in both calls and leave everything else as it is: the "*" column list, the HOST filter with its quote escaping, the SN sort, the 0, 0 arguments, and the copy-and-add-ZEWM step. Whatever later fills ZEWM from the row fields probably assumes the columns of the table being read, so I still need to check that ReFileReB has every column those loops read. If not, the code will break at runtime when a column name is looked up. I will also search the form for other queries that still point at ReFileReA when they should not. A test should confirm that for a given UUID each report returns exactly the ReFileReB rows, in SN order, including a UUID that contains a quote.